Web API code reaches the data layer through `ApiHandler`, but nearly every call casts it first, for example `((IDBHandler)ApiHandler).FindSeries(...)` and `((IImporter)ApiHandler).GetLastUpdate(...)`. The casts clutter the handlers and hide which capabilities the handler really offers. A wrong handler would only fail at runtime with a cast error, not at build time. In the series and bitmap code, `bitmap.OffsetX` is also cast to `int` before every index calculation. I want these call sites to use the handler and the offset directly, with no change in behaviour.

In this file the series lookup casts `ApiHandler` to `IDBHandler` for each uid form. A uid starting with "m.." goes through `FindInstance` on the remainder. Uids starting with "c." or "s." go through `FindSeries` on the remainder. Anything else goes to `FindSeries` on the whole uid. A null result throws `ReturnStatusCodeException` with NotFound. Further down, the line rasteriser marks cells in `check`, and both the vertical case and the sloped case subtract `(int)bitmap.OffsetX` from the x value to get the column index.

The casts only make sense while the declared type of `ApiHandler` lacks these members. Once it exposes `FindInstance`, `FindSeries`, `FindInstancesFromStudy`, `FindAccount`, `GetLastUpdate`, `WebHandler` and the rest, the casts add nothing. They also turn a missing capability into a runtime `InvalidCastException` instead of a compile error. I'm dropping them everywhere rather than adding a typed local or helper per file. A helper would keep the indirection, and the other controllers (export, send, base run wrappers, account/role lookups, AE titles) would all need the same thing. The declaration of `ApiHandler`, and whatever implements it, still needs a look to confirm it carries every member these call sites use.

The `(int)` cast on `OffsetX` can go only if `OffsetX` is an integer. It is used in an array index, so a non-integral type would not compile. That makes the build itself the guard. If it was previously floating-point, truncation behaviour would matter, so I'll check its declaration. A test should pin down several things:
- each uid prefix resolves through the right lookup
- a missing record still yields NotFound
- the `check` grid for a known vertical line and a known sloped line with a nonzero offset comes out unchanged